The timeline control's drag and trim code is hard to read and easy to break. It reads the saved drag state through positional tuple members such as Item1, Item2 and Item4, even though nearby code already uses the element names In and Duration. The waveform drawing hard-codes 50 bins per second instead of using the rate the proxy media peaks are built with, so the two could drift apart. A lane variable is oddly named track2, and a section header carries a stray "(HDR '26)" tag. Please tidy this without changing behaviour.

The control keeps a list, _orig, of per-item snapshots taken when a drag starts. The tuple has named elements: the code already uses o.In and o.Duration, and it deconstructs it as (it, _, _, dur). Yet the start-trim bound, the end-trim bound, the snap exclusion set and the commit check still reach in through Item1, Item2 and Item4. In one expression the commit check mixes them, comparing o.Item1.Start against o.Item2 and o.Item1.Duration against o.Item4. A reader has to count tuple positions to know that Item2 is the saved start and Item4 the saved duration. If anyone reorders the tuple, these lines keep compiling but compare the wrong fields. I want every access to use the element names Item, Start, In and Duration so each expression reads for what it means.

The waveform path maps a timeline x to a source time through item.SourceTimeAt and multiplies by a literal 50 to get a peak bin. The comment says peaks are indexed at 50 bins per second, and that rate belongs to whatever builds the peaks array. ProxyMedia.PeaksPerSecond probably already names it, since no other file needs to change for this. Using that constant ties the reader to the producer. If the rate ever changes, the drawing follows instead of quietly stretching or squashing the waveform. I considered a local constant in this class, but that would just be a second copy of the same number. The bounds check stays as it is: a bin below zero or at or past peaks.Length still draws as silence. Whether the (int) cast still gives the right bins should be confirmed, because truncation behaves differently for negative times and also depends on the constant's type. If it is a double the product stays a double before the cast; if it is an int the product is still a double because the source time is a double. Either way the result matches the old one as long as its value is 50, which I still need to check.

In the mouse-down handler the lane under the pointer is pulled out of LaneAt with a pattern binding named track2. The "2" suggests a conflict with some other track variable, but that name only misleads. Calling it lane matches LaneAt and the hit-test that follows. I need to check that no other local in that method is already called lane, or the pattern binding will not compile.

The section header "Rendering (HDR '26)" carries a tag that explains nothing about the code. It becomes a plain Rendering header, widened to line up with the other section rules.

None of this should change behaviour. The start trim still stops at the earliest source frame of each group member, when the anchor is video, through -In divided by Speed, with Speed floored at 0.01. The end trim is still bounded by SourceDuration minus In, scaled by speed, minus Duration, and only for video members with a positive SourceDuration. The snap tolerance, the 0.1 s minimum duration and the 0.000001 move threshold are untouched. The "moved" test still also counts as moved when the anchor, now _orig[0].Item, is no longer on any track.

Tests should pin this down. A start-trim test should check that the clamp stops at the source's first frame for a sped-up clip. An end-trim test should check that it stops at the source end, and that a zero SourceDuration leaves it unbounded. A commit test should check that an unchanged drag raises Changed while a real move does not raise it a second time. For the waveform, a test that feeds a known peaks array and checks which bin is sampled at a given source time would catch any mismatch between drawing and generation rates.